The Result line in the mass deployment tool's text output, like the result lines in the other command-line tools' logs, does not reliably show the callback result's declared enum member name. These outputs should consistently show the declared name, so logs and reports match the documented result names.

This model builds a multi-line text report. For the Result line it takes the nullable `CallbackResult?.Result` and, when it has a value, writes `GetMessage()` followed by the result in parentheses. That parenthesised part relies on interpolating the nullable enum, which goes through the default enum `ToString`. That may not give the name as declared in source. It could, for example, pick a different member when values are shared, or fall back to a number. So the identifier that people grep for is not dependable. `GetDeclaredName` from `Umbrella.Common.Util` exists to give the declared name, so I use it here. Because `result` is nullable, I call it on `result.Value`, which the `HasValue` check already guards. The null case still gives an empty Result line.

The same substitution belongs wherever a `CallbackResult` is written to a log or exception message, such as the PJL read output and the deployment and certificate callbacks, so all the tools agree. Any other call sites probably still need a look. A test should format a model that holds a known result and check that the parenthesised text equals that member's declared name. It should also check that a missing result still gives an empty Result line.